The event-marker rendering code is hard to follow because many members it uses have opaque names. These include the drag start offsets, the per-page symbol rectangles, the cached draw data, the symbol style and texture id, the label draw rectangle, the graph-width helper and the series highlight and solve helpers. Anyone debugging marker placement, dragging or hit testing has to guess what each field holds. The wanted outcome is for these members to carry names that say what they hold or do, used the same way across every renderer that touches them. Rendering and interaction behaviour must stay exactly as it is.

Today the event-marker path reads and writes fields whose names say nothing. While a marker is dragged, its position is the drag start plus the drag offset, minus the marker offset, plus `rbnat` for X and `rbnau` for Y. After drawing, `rbphv` or `rbphw` is copied into `rbphx`/`rbphy`, depending on whether the render pass is 0 or 1. `RenderEventMarker` gets its style from `rbrpa`, its bitmap texture id from `rbrpb`, and its cached shape from `rbfid`, whose last parameters sit in `rbphz`. The label's integer rectangle lands in `rbnbe`. Nothing here is broken, but every one of these lines needs a comment to explain it, and several already have one.

I want each member to be named for what it does, and the existing comments show what that is. `rbnat`/`rbnau` are the dragged offset at drag start, so they become `m_iDraggedOffsetStartX/Y`. `rbphv`/`rbphw` are the symbol rectangles for page 0 and page 1, so `m_rectSymbolPage0/1`. `rbphx`/`rbphy` become `m_iX`/`m_iY`. `rbrpa` becomes `SymbolData` and `rbrpb` becomes `SymbolTextureID`. `rbfid` and `rbphz` become `m_dd` and `m_ddPSD`, the draw data and the point shape data it was built from. The label's `rbnbe` becomes `m_rectDraw` and the shadow's `rblgf` becomes `MakeShadowBatchTextDrawItems`. On the chart side, `rbjtp()` becomes `GetGraphWidth()`, `AssignHighlightingToProperAxis` becomes `CanHighlight`, and the block series resolver `rbnev` becomes `SolveYCoordAtXCoord`. I am renaming in place rather than adding wrapper properties next to the old fields. The cached draw data is passed by `ref` into `UpdatePointShapeDrawData`, and that only works on a field. Keeping both names would also let the two drift apart.

The rename has to cover every user of these members, not just this renderer. The GDI marker path does the same drag arithmetic and writes the same page rectangles, so it needs the same names. So does the cursor tracking helper, which becomes `DrawCursorTrackingForSeries`. The legend and band code use other members in the same family: the scrollbar's user-changed flag, the legend highlight colour, the title text rectangle, and the in-range and out-of-range band rectangles. They should follow the same pattern so the project stays consistent. Other call sites probably exist beyond these, and a full build is what finds them.

One change is more than a rename. `FillShape` takes the charting `PointFloat`, not the rendering-definitions one, so the label fill call here needs to build that type. The band code converts with `ToChartType()` for the same reason. I need to make sure the anchor values stay at 0.5/0.5, so fills still rotate about the centre.

Several names I leave as they are for now, because their meaning is not clear enough to name well. These are `rbpia`/`rbpib`, `rbnen`, `rbjex`, `rbixd`, `rbjez`, the `rbiaf` flag, the `rbejs` comparison and `rbhbe`/`rbhax`. The comments around the renamed fields still mention the old names, like `rbphv for pass 0 and rbphw for pass 1`, and should be updated too so they do not point at names that no longer exist.

Since behaviour must not change, tests should pin down the results, not the names. A dragged chart marker, with and without an X axis, should land at the same pixel position as before. For pass 0 and pass 1, the stored hit rectangles and `m_iX`/`m_iY` should match what the old fields held. Under clip-area rules, the page-0 rectangle should only update when the bounds intersect the clip area. A bitmap marker should recreate its texture only when the id is negative or the texture is disposed. The cached draw data should be rebuilt only when it is missing, flagged, or the marker has moved. The label rectangle and shadow items should come out the same as before.